Standing-place lookups around a column are measured from the column's corner, not its middle, so the set of places found within a radius sits off-centre by half a cell. Lookups should be measured from the middle of the given column, with the documentation saying so.

Today `StandingMap.Near` walks the columns within `reach` of (x, z) and skips any whose squared offset, `(cx - x)` and `(cz - z)`, exceeds `radius * radius`. The integer column index is therefore treated as the query point. If places are meant to be reached from where something actually stands, the middle of its column, that is half a cell out on both axes and the returned set is lopsided. I will shift the query point to the column's middle by subtracting 0.5 from each offset. I will leave the candidates' coordinates alone, so the test becomes candidate position against column middle. The doc comment needs updating to match, since callers read it to understand the radius.

Because the disc now extends half a cell further on the positive side, I need to check how `reach` is computed. With the shifted point, a column just beyond `x + reach` could fall inside the radius and still be missed by the loop bounds. The region clamps stay as they are. A test should pin down this case: with a radius of exactly one or two cells, the columns on the positive and negative sides are included or excluded in a way that matches distance from the middle. It should also confirm that feet-tolerance filtering, including the int.MinValue case, behaves the same as before.